The history store is full of bare numbers: the daily session cap on usage events, the 90-day usage window, and the byte limits for captured text, images and OCR text. The scoring, retention and capture code each need to agree with these, and right now nothing ties them together. Worse, the eviction pass hands the source-length limit to the retention selector where a batch size belongs, so the number of evictions per pass depends on an unrelated setting. Each limit should be defined once and shared, and eviction should use its proper batch size. Behaviour should otherwise stay the same.

The store repeats its policy values as literals. When it records a use, it caps usage events per item per day with a `$dailyLimit` parameter set to 8. It prunes `usage_events` older than `TimeSpan.FromDays(90)` in two places: after recording a use, and at the end of the eviction pass. `IsValidText` allows up to 2_097_152 bytes, measured as UTF-16 with `Encoding.Unicode`. `SaveOcr` checks the same 2_097_152 against the UTF-8 byte count. `IsValidImage` accepts PNGs up to 10_485_760 bytes. Because these numbers sit inline, the heat scoring and the capture model can drift away from what the store enforces, and no one would notice.

The real defect is in the eviction routine. The last argument to `HistoryRetention.SelectEvictions` is `MaxSourceLength`, the limit `IsValidSource` uses for source strings. That argument is probably the cap on how many entries one pass may evict. So the eviction count is tied to a text-length limit, and changing that limit would change eviction without any warning. I am passing `HistoryRetention.BatchSize` there, which puts the value next to the selection logic that owns it.

For the other literals I am pointing the store at the owners of each policy. The daily limit and the usage window go through `HistoryHeat.DailySessionLimit` and `HistoryHeat.UsageWindowDays`, because heat scoring reads the same events and has to agree about which ones exist. The size limits go through `CapturedItem.MaxTextBytes` and `CapturedItem.MaxImageBytes`, because those describe what a capture may be. I could add private constants in the store, but that would still leave the scoring and capture code holding their own copies. Those constants must equal the current literals (8, 90, 2_097_152, 10_485_760) or this turns into a behaviour change, so I need to check their definitions. The batch size's value needs a look too. The vault service gets the same treatment at the same time: key length, payload cap and password and field limits move to named values, and `sealed_` becomes `sealedData`.

In `Read` the names are misleading. The dictionary of plain timestamps is called `evidence`, and the one holding full `HistoryUse` records is called `rich`. The eviction code already uses `evidence` for the `HistoryUse` lists. So I am renaming the timestamp map to `useTimes` and the record map to `evidence`. The query and the order of arguments to `HistoryItem` stay the same. I have to be careful that the list of times still feeds the times slot and the record list still feeds the usage-evidence slot. Swapping them would compile if the types allowed it, but these differ, so the compiler should catch a mix-up.

One quirk stays as it is: capture text is measured in UTF-16 bytes and OCR text in UTF-8 bytes, against the same constant. Sharing the constant makes this easier to see, but changing the encoding is a separate decision. The comparisons stay inclusive (`<=` for captures, `>` rejecting for OCR), so a payload of exactly the limit is still accepted.

Tests should cover a few things. Eviction with more candidates than the batch size should remove at most `BatchSize` items in one pass, whatever `MaxSourceLength` is. Recording more uses in a day than the daily limit should not add events beyond it. Events last seen just outside the usage window should be pruned, and events just inside it kept. For validation, text, image and OCR payloads at exactly the maximum should be accepted and one byte over rejected. Finally, `Read` should return matching use times and evidence for an item with several events.